After a semifinal ends, pressing OK on the fight result screen should reopen the tournament screen with its bracket rebuilt. Nothing currently checks this path, so a failure there, such as an ArgumentException during the rebuild, would go unnoticed. The semifinal test should cover it.

The semifinal test currently stops once it has checked the semi's record: resolution "DEFAULT", the result string, and non-empty tactics. It never goes on to the step a player takes next. That step is tapping OK on the FightResultView, which is expected to send the launcher back to ViewType.TournamentView and build the bracket again from scratch. The rebuild is probably where duplicate entries or keys could throw an ArgumentException, and as things stand nothing would notice.

So I'll carry the existing test forward rather than write a separate one, because the state after the semi is already set up there. I wait until the okButton under the result view is active, tap it, and run a couple of seconds. Then I assert three things: the current view from the global container's ViewLauncher is TournamentView, FightView(2) exists again, and Player.Errors contains nothing mentioning ArgumentException.